The offline run type goes by several different names across the codebase: HC_OFFLINE, OffLine, offline, LocalOffLine and OFFLINE_RUN. Every offline check should use one name, Offline. Then readers can be sure that each place tests the same state, and new checks stay consistent.

In this view model, two places skip work when the context is offline, and both compare Bootstrapper.DeafultContext.RunType against RunType.HC_OFFLINE. The first skips CheckWhetherUpgrade after startup. The second skips the username validation at the start of login. Other modules spell the same value as OffLine, offline, LocalOffLine or OFFLINE_RUN. With that many variants it is hard to tell whether all these checks refer to one enum member. The enum itself is being settled on the single member Offline, so every reference has to move to that name or the build breaks.

I am renaming the member rather than adding aliases, because aliases would keep the confusion going. The comparison logic does not change: the upgrade check and the username validation still run only when the run type is not offline. Other references to the old names across the project still need a look. A test should confirm that both branches are skipped when RunType is Offline and taken for any other run type.